On low-end devices some animated decorations should stop looping. These are the cookbook star rewards, several academy pieces, the task board background, the procedural workshop and two arcade games. Code elsewhere needs stable names to pick these entities out, but their real catalogue ids are not known yet. I need named ids for them now that cannot accidentally match any entity that is already loaded.

The entity id enum in the StarChef namespace names specific catalogue entries, such as eSCGameEntityRestaurantBoard2 at 10184. It has nothing for the animated decorations we want to stop looping on low-end devices. The code that decides which decorations to freeze needs constants it can compare against. I could guess ids or reuse nearby numbers, but a wrong guess would silently freeze some unrelated entity. The entity type is derived as id / 1000. So I am placing these seventeen names in a contiguous block starting at 17001. As far as I can tell, no entity type uses 17, so until the real numbers are filled in, nothing loaded should match and nothing should change. I still need to check that assumption against the type enum.

I will add a summary comment that states the range and why it is used, so the placeholders get replaced later instead of trusted. The caller that builds the low-end freeze set will reference these names. That caller changes elsewhere and should probably build the set once. A test should check two things. First, every new value divided by 1000 maps to no existing entity type. Second, none of the values collides with an existing enum member.